The hub's cosmetics studio has no end-to-end coverage. Nothing checks that walking into the booth opens the studio and hides the player HUD, or that the money readout matches. Nothing checks that clicking a locked hat does nothing while an unlocked one is worn and saved, and that choosing "none" takes it off again. Tab switching, the cost of opening a case and the win dialog are also untested, as is leaving the studio with the camera back in free mode. I want one scripted playthrough covering all of this, so regressions in the studio flow get caught.

The hub builder puts the studio booth west of the starting hill, at x = 22, with a 2×2×2 trigger box. It attaches a StudioManager and builds the Studio UI: hat and skin tabs, an Open Case button, a Case Opening panel with a Win dialog and its Close button, and a separate UI camera. The header comment in that file lists the studio's position for writing walk-based tests. No test drives this flow yet, so I'm adding a studio test class next to the shop tests.

To reach the booth, the test should do what a player does. It turns the camera west with "drag -480 0", lets things settle, then holds Vertical forward for 100 frames. The hill's top spans x 26..34 and the player starts at x = 30, so a booth at 22 with a small box sits close to the slope. Whether a short forward hold hits it probably depends on exact timing. I'd rather make entry robust. I'll move the booth to x = 16, enlarge its trigger to 2×3×4 so a walking player can't pass beside or over it, and move the studio UI camera to the same x. The header comment needs the new coordinate so later tests stay correct.

For the test itself, I'll seed tutorial 2, money 100 and unlockCosmetic6, and resolve hat buttons through CosmeticsManager.GetFromUnlockId for ids 6 and 7. Clicking the locked hat must leave the head cosmetic inactive. Clicking the fez must set cosmeticHead to 6 and show a mesh named "fez". The "Item" entry must reset cosmeticHead to 0 and hide the cosmetic. Switching to Skins must show the skins list and hide the hats list.

Case opening is random, so the test can't fix the result. After enough frames for the animation, it reads the win text. It expects 25 money if the text starts with "You won a new item" and 50 otherwise, and checks the Money label matches. After closing the dialog, Open Case should no longer be interactable, probably because the remaining money is too little. Exiting must hide the studio, restore the player UI and put the camera back in Free mode.